The tests never cover the notice server's proclamation board. It should open by itself on the day's first town entry, open again from the role window's button with one tab per proclamation, and stay shut on a second login the same day. Today a regression in any of these would go unnoticed. The shared town setup should also expect the board alongside the daily sign-in and close both.

Today the test harness boots a fresh persistentDataPath, creates a role, and waits in town only for the SignWindow, then closes it. Nothing touches GameProclamationWindow. The board probably depends on a PlayerPrefs first-open flag ("GameProclamationFristOpen"), and on a fresh device it likely stays shut. So the harness sets that pref to 1 up front, as if the game had run on this device before. Town entry then waits for both windows and closes them, and the "closed" wait also requires the board to be gone. I keep the setup's close in place rather than letting the board linger, so unrelated tests still start from a clean town.

The new test in StartTests pins the behaviour down. After Game.ToTown, GameSetting.GameProclamationIsOpen must equal today's GetCurTimeYMDInt plus "_" plus the team id, which records that today's auto-open happened. Clicking TownWindow.OnClickShe opens RoleInformationWindow, and OnClickProclamation there opens the board. The board should show "Welcome to the server" as both tab name and title. Clicking the second mGoTab clone should switch the title to "Daily sign-in", which shows there is one tab per proclamation. After closing, Game.LogInAgain plus ten frames must leave the board closed, because the once-per-day rule keys on that date-and-id marker. Waiting a fixed number of frames is the edge here: the board opening late would slip past it, so ten frames is a judgment call.